GetSysOptions is supposed to fill its Value argument with the requested device option, such as the firmware version, but callers going through the SDK's COM wrapper can get back whatever string they passed in, usually empty. The Value parameter needs to behave as a true in/out argument, so the device's answer reaches the caller. This has to hold for both the IBioBridgeSDKX interface and the BioBridgeSDKXClass class, without changing how callers invoke it: they still pass Value by ref. Otherwise any code that reads device settings silently works with blank data.

Both declarations of GetSysOptions, on IBioBridgeSDKX and on BioBridgeSDKXClass, mark the third parameter as a BStr `ref string Value` with only an In attribute. For interop, setting a direction attribute explicitly replaces the default in/out behaviour of a by-ref parameter. So the marshaler treats Value as in-only and probably never copies the BSTR the control writes back into the managed string. That would explain callers seeing their original, often empty, value instead of the option the device reports.

I can fix this in several ways. I could drop the direction attributes so that `ref` falls back to in/out, or I could turn the parameter into `out string`. Changing to `out` breaks every caller that passes `ref value`, and it changes the calling pattern the existing test already uses. Dropping In would work, but it makes this parameter read differently from its neighbours, which all carry explicit In attributes. I'll add an Out attribute next to the existing In on Value. That states the in/out direction plainly and leaves call sites alone. It has to go on both the interface method and the class's extern method. The class uses the short In()/Out() spelling and the interface uses InAttribute()/OutAttribute(), and I'll match each one's style. The DispId stays 218 in both places. Other `ref` BStr parameters on this control may have the same In-only problem and still need a look.

A test against a fake control might return the right value whatever the attribute says, so asserting the value alone isn't enough. The test should also use reflection on both IBioBridgeSDKX and BioBridgeSDKXClass and check that parameter index 2 of GetSysOptions reports IsOut, with a message that names the type that fails.